The background check that reads the saved license settings does not work. It takes the result of GetSettingsByGuid for LicenseSettings and tries to deserialize the result's Data directly into LicenseSettingsDto, but that Data is the settings row, not the settings JSON. The check then ends up with no usable settings. Also, the anonymous login email and password are now stored encrypted, yet they are handed on as stored. The check should read the stored license settings correctly and pass every credential in readable form, as the customer email and password already are.

Right now this method asks ISettingsService for the LicenseSettings entry and hands ssStngs.Data straight to JsonHelper's DeserizalizeObject. A comment even says this differs from CheckLicenseAsync. The new SettingsService keeps each settings kind as one t_Settings row with the object stored as JSON. The API attribute that reads the same entry now casts result.Data to Model.DTOs.Entity.t_SettingsDto and deserializes its JSON property. So here Data is probably a t_SettingsDto, and deserializing it as a whole cannot yield a LicenseSettingsDto. I'll do the same cast and read .JSON, and drop the comment that describes the old behaviour. A cast rather than an `as` check matches the attribute. If Data were ever some other type it would throw inside this method, which I still need to look at for how errors are handled.

The second problem is in building the online license item. CustomerEmail and CustomerPassword already go through ToDecrypt with ProcudctGUIDStr. LoginAnonymousEmail and LoginAnonymousPassword are copied raw, even though they are now saved encrypted. I'll run them through ToDecrypt too, keyed with ApplicationStatics.ProcudctGUID.ToString(). The new WebCommonTests show that ToDecrypt returns a plain value unchanged, so settings saved before encryption still come through intact. Whether ProcudctGUID.ToString() produces the same text as ProcudctGUIDStr is worth confirming, because the two credential pairs should be decrypted with the key they were encrypted with.

As for usings, ToDecrypt needs SessionLimit.Web.Common.Extensions. Model.Resources and Web.Common.Messages look unused in the code that remains, so I'll remove them after a compile check. A test should save a LicenseSettingsDto through the settings service, with encrypted anonymous credentials, and assert that this method deserializes it and receives the decrypted values. A second case should use plain stored values to confirm they pass through unchanged.